The scan repository's queries use the real-time scan type under its current name, RealTime. The enum member is being renamed to RealtimeProtection, alongside other enum casing changes across persistence such as ThreatStatus.removed becoming Resolved and ScanType.none becoming None. Once that rename lands, the repository will not compile. I want it to use the new name everywhere without any change in behaviour. The persistent real-time record should still be excluded from "last scan", "last completed scan" and "has completed scan" results, and it should still be looked up or created as before.

Today the repository treats the ScanType.RealTime value as a special, long-lived record rather than a discrete scan. The "last scan" query orders by Id and takes the last row whose type is not RealTime. GetLastCompletedScan() adds two conditions to that: not aborted and a non-null EndDate. HasCompletedScan only checks for a non-null EndDate and a non-RealTime type, so aborted scans still count there. The get-or-create path looks for an existing RealTime row and inserts a new one with StartDate from _timeProvider.NowUtc() only if none exists. Every one of these references breaks once the enum member is renamed to RealtimeProtection.

My fix is a pure rename at each reference site. I'm not adding a compatibility alias or an [Obsolete] member on the enum, because the same rename pass is also changing ThreatStatus and ScanType.None in other repositories, and the point is consistent naming. One thing I need to confirm is how the enum is stored. If it is persisted as an integer, the rename does not touch existing rows. If a value converter stores it as a string, then existing "RealTime" rows would stop matching, and a data migration would be needed. I still need to look at the model configuration to know which case applies. I'll leave the ordering by Id and the differing aborted-scan semantics exactly as they are.

Other callers of ScanType.RealTime elsewhere in the project, such as services, mappers and tests, need the same rename. A compile of the whole solution will surface them. Tests should pin down three things. First, GetLastCompletedScan and the last-scan query never return the real-time record, even when it has the highest Id. Second, HasCompletedScan ignores the real-time record but counts an aborted scan that has an EndDate. Third, calling the get-or-create method twice still yields a single real-time row.